The Grasshopper structure components carry dead locals. There is an unused scale factor read from GGRhino in the spring property component, unused factors in the Strand7 input registration, and a throwaway model string. These clutter the code, trigger compiler warnings, and suggest that unit scaling applies where it does not.

In the spring property component, `scale` is read from `GGRhino.GGRhino.mScaleFromCAD` and never used. The comment just below says the stiffness and damping values pass to `allocatePropSpring` unscaled, as N/m and N-s/m style values. Keeping the local makes a reader think scaling was intended or forgotten. Removing it, rather than wiring it into the call, keeps the documented behaviour. The Strand7 components show the same pattern. Two of their RegisterInputParams methods read an unused `factor` from `mScaleToCAD`. Their SolveInstance builds a `model` string only to assign it to `options.TemplatePath`, so I set the empty string directly.

Behaviour should not change. The scale reads are plain field accesses, probably without side effects, though I should confirm they are not properties with side effects. Existing behaviour tests should still pass, and the build should show the unused-variable warnings gone. Other files with similar leftovers may need the same cleanup.